Several scaling operations misbehave. Sign-bit inputs whose magnitude is copied under the sign bit always get every bit below the sign bit as value bits. Slope and offset tables are clamped to 16-bit limits whatever the input's bit count. Runs of three or more identical calibration points are not fully collapsed. A/X scalings do not scale at all. A picture that grows past its old prefix throws. Rescaling a no-scaling channel fails because it has no calibration table. Each of these should give the correct result for its real input, so existing definition files load, scale and rescale correctly.

I start with sign-bit detection. `maxOut` is set to NaN and never changed, and `maxOut == Double.NaN` is always false. The existing comment already says so. The early return, which sets ValueBitCount to one less than the bit count, is therefore taken only when the table has four points. Any other sign-bit table drops to the repeated-copy path, whether or not that pattern is present. I will set `maxOut` to the largest output in Y. The early return then also fires when that maximum appears once, comparing its first and last index in Y, since a single maximum means no copy sits below the sign bit to count from. Taking the maximum needs System.Linq. A test should pin an eight-point table for a 16-bit input whose magnitude repeats at 16383 and 49151. It must report SignType.SignBit, ValueBitCount 14 and a slope of 100/16383.

The two slope-and-offset table builders clamp `range` to fixed 16-bit numbers. One uses -32768 and the other -32767, and both use 32767. For a 12-bit two's-complement input, limits wider than the input can carry are never trimmed to what 12 bits allow. I will clamp both to `bitCountRange`, the bit-count range the method probably already works with. That range still needs a look, to be sure it is built for the requested bit count in both branches. A test should load a 12-bit signed table and call SetSlopeOffset(0.25, 0, 12). Scale(2047) should then give about 511.75 and Scale(2048) about -512.

Duplicate removal deletes `i + 1` when it equals `i`, but the loop's increment still moves on. The comment admits that three equal points only drop to two per pass. Stepping `i` back after each removal keeps the index on the same point, so a whole run collapses to one point. I will correct the comment to match.

Scale and BackScale have no branch for ScalingType.ADivX, so such scalings fall through. An A/X scaling is the reciprocal `_factorA / In` pushed through the same linear table that AXPlusB uses, and the reverse runs the table backwards and divides `_factorA` by the result. I will reuse AXPlusB and BackAXPlusB rather than write a separate interpolation. BackScale divides by `_factor` first and rounds to a whole count, as the other cases do. An input of zero yields an infinity from the division, and I am not changing that here. The test loads "SCALING EGT-C A/X 0 1000 2 0 0 1000 500 5000 2". It checks that Scale(10) gives 250 and BackScale(250) gives 10.

In the picture rebuild, a negative `extra` cuts `prefix.Length + extra` characters from the prefix. When the new picture is longer than the old one, that length is negative and Substring throws. Clamping it to zero means a longer picture uses up the whole prefix and then simply drops it. With the old picture "_#0", the rescaled BOOST scaling should return "##0.00" instead of failing.

Rescale sizes `coords` from `_calib.Length`, which throws when a NO_SCALING item has no table. I will use zero length when `_calib` is null. The later use of `_calib.Length` sits inside the `_type != ScalingType.NoScale` check, so a no-scale item no longer touches the table here. The definition file side needs matching guards. The loop over `oldScaling._calib` and GetScaling on a file without scalings must both cope with null. The test rescales BOOST-PSI NO_SCALING 0 30 to kilopascals and expects "SCALING BOOST-0.01KPA NO_SCALING 0 20684" and a MaxOutValue near 206.84. It also checks that a file with no scalings returns null from both GetScaling and Rescale.